The interview email template editor handles its placeholder variables (candidate name, position name, position description) and the attribute that tags a variable element as hard-coded strings scattered across files. The wording should live in one shared definition, so every place that builds or reads template variables agrees and renames are easy.

This helper class already holds shared values for template keyword images, namely the `imgPathPrefix` "模板关键字_" and the `imgPathLastfix` ".png", plus `GetReplaceHtml`, which builds replacement HTML from a name and a value. The variable names themselves, 候选人姓名, 职位名称 and 职位描述, and the attribute name "KeyWord" that marks a variable element are probably written out as literals wherever templates are inserted or substituted. If one spelling drifts, a placeholder silently stops being replaced.

I'm putting them as public const strings next to the existing image constants rather than in an enum or a resource file, because callers compare and concatenate raw strings, and the image path is likely built from prefix + keyword + suffix. The other files then need their literals swapped for these names. A test should check that substituting a template containing each variable works, that the "KeyWord" attribute is recognised, and that each keyword's image path resolves.